The printed report has three layout faults. A photo whose width and height scale by exactly the same ratio, such as a 1920x1080 picture, is drawn unscaled instead of fitted to its 457x257 slot, so it overflows into the comment column. A photo comment with a line break prints its second line over the first row instead of on the next row. When 住所3 is shortened and the same report prints again, the tail from the longer address stays in the header. Each print should show the photo fitted, comment lines on their own rows, and only the current address.

The photo zoom is worked out in two passes. The first pass looks only at sides larger than the frame, the second only at smaller ones, and each pass ends with "if wIursa > hIursa take wIursa; if wIursa < hIursa take hIursa". When the two ratios are equal, neither branch runs and zoomRate stays at 100. For 1920x1080 both ratios come to 150, so the photo is drawn at full size. I am turning the second test of each pair into a plain else, so equal ratios give that shared ratio. Using >= would do the same, but else is the smallest change and it also covers the second pass. I still need to check that the values carried from the first pass into the second stay consistent, so the second pass does not undo a correct first result. I will also update the explanatory comment, which currently describes the equal case as leaving the rate at 100.

The comment row counter advances Gyou at a newline unless count is exactly 2. CRLF is folded to LF earlier, so a bare newline now counts 1 byte, and "A\n" counts 2. A one-character line therefore never advances the row, and B overprints A. The check should be count != 1. The same test appears again in a second loop further down, and it probably needs the identical fix.

For 住所3, the second header cell is written only when the text is longer than 15 characters. Cells persist across prints, so a shorter address leaves the old tail in place. Adding an else that clears the cell fixes this.

The test should print twice with a long and then a short address and assert that the second cell is empty. On a 1920x1080 black image it should sample the page pixels to check three things: ink at the photo's bottom-right corner, no ink between the photo and the comment column, and B appearing on the comment's second row.